GlobalConstants is meant to hold fixed values, but it also carries a large amount of mutable runtime state: lists and dictionaries that stay null until some setup fills them, service tokens and URLs assigned at startup, colours and icon codes that anyone can overwrite, private timing backing fields, and two localizable ChartBoost strings. Readers cannot tell which members are real constants and which might be null or changed at runtime. The class should keep only genuine constants plus the few test-prefab switches and the drone code, with the runtime state gone from it.

Today the partial class mixes const declarations with public static fields that are not constants at all. Some, like BattleLootBuffsCodes and the other buff code lists, the UPSIGHT tokens, staticsUrl, fb_inject_url, FB_ID_PROD, the Cells* vector arrays and the UIResourcesIcons* dictionaries, are declared without initializers. The comments on the buff lists and the Upsight tokens say they are null until filled elsewhere. Others, like the scale colours, the Bomb icon codes, PerkEffectCodeOffset and FxTextTagsColorMapping, get values but stay writable. TCP_TRANSPORT_INITIALIZATION_TIMEOUT_SEC is deliberately static so it can change at runtime. That is state, not configuration, and keeping it here makes every use of GlobalConstants look safe when some members may be null.

The cleanest outcome is to take this state out of GlobalConstants and leave the const block intact. A tempting half-measure is to mark the initialized ones readonly and leave the null-until-filled ones. But the latter are assigned after startup by design, so readonly would not compile for them, and the class would still hide nullable state. Removing them is the only way the class really means "constants".

Before deleting I have to check each member's references across the project, because the compiler only catches direct uses. The private _targetFrameTime and _instantiateMaxTime fields are described as assigned elsewhere in this partial class. So another part of GlobalConstants probably uses them, and that part needs a look and adjustment in the same change. The same goes for code that fills the buff lists, the redmin accept/refuse action lists, the popup atlas sprite-name dictionaries, languageMap, ClassesWithBullets, ClassesWithBulletsVsAir and ClassesShouldBeTeleportedInFactory. Any setup that writes them, and any reader, has to go or move with them.

Reflection is the subtle edge. ChartBoostFailureMessage and ChartBoostFailureTitle carry the Localizable attribute. Something probably walks fields with that attribute to swap the key for translated text, and those uses do not show up as normal references. I need to check that nothing expects these two keys to be rewritten through GlobalConstants. The region named for "easy relocalize" with the UI icon dictionaries suggests a relocalization pass that may rebuild them, and that needs a look too. FxTextTagsColorMapping is looked up by exact, case-sensitive keys such as "FF0000" next to "0000ff". Whoever parses fx text tags must still find its mapping, or tags will silently lose their colour instead of failing to compile.

What stays must stay visibly the same. The Redmin drone string and the UseTestBuildingsPrefabs, UseTestUnitsPrefabs and UseTestOtherPrefabs switches remain where they are. ShowShopIcons is dropped, so any place that reads it needs checking. The const values around the removed blocks are left untouched: the reference width and height, OneHundredPercent, the default prefab codes and CameraWaypointInterval. The #region and #endregion pairs have to stay balanced after whole regions go. Fewer static initializers also means the type does less work when it first loads, since the colours and the tag map are no longer built.

A test should pin down the contract, not a list of names. Using reflection over GlobalConstants, it can assert that every public static field is either const or one of the small set deliberately kept mutable: the test-prefab switches and Redmin. That way a new null-until-filled field cannot slip back in. A second check should run the localization pass, if the project has one, and confirm it does not fail once the two ChartBoost fields are gone. Beyond that, a full build across all platform defines matters. Some of these fields, such as the Upsight and Google Play tokens, are probably read only under platform-specific code that a single editor build would not compile.